The game composition roots, starting with CompositionRoot2, use short base-class members whose names are unclear: adex, ades, adew, adet and adev. There is also one override with an unreadable name. Someone reading how engines are ticked, attached to an engines root, registered for teardown or used to build views cannot tell which collaborator is which without looking up the base class. Sibling roots use yet other names for what seem to be the same roles. I want these members to have names that say what they do, used the same way in every composition root. Runtime behaviour must not change.

In CompositionRoot2, the composition methods wire engines through four base-class members with unclear short names. adex receives EngineGroup and the per-frame engines, such as ExpiringObjectEngine, MapPingEngine, AiEngine, the ping engines, SurrenderVotePresenter and FusionShieldEngine. ades gets AddFrameworkDestructionListener calls for HealthBarPresenter, TargetIndicatorGroup and AudioFabricEventRelay. adew gets AddEngine calls for WeaponTargetEngine, ShieldContactEngine and the observer-driven engines. adet builds the two views in InitializeViews. Even the doc comment on InitializeEngines refers to "adex", so the comment is as hard to read as the code.

These names are the only reason the file is hard to follow. Nothing about the wiring is wrong. The roles are already clear from use, so I will name each member after its role. adex becomes ticker, because things added to it take part in its lifecycle. ades becomes contextNotifier, since it handles destruction listeners. adew becomes enginesRoot. adet becomes gameObjectFactory. adev, which GameContextBase passes into StunnedMachineObserver, becomes stunnedObservable. In the same pass, the sealed override with the unreadable name becomes BindAdditionalServices. WeaponsModule already overrides a BindNetworkServices slot and uses _tickables and _secondaryEnginesRoot for what look like the same roles. Giving all roots one shared vocabulary fixes both problems at once.

One option is to leave the fields alone and add local aliases or wrapper properties in each root. I don't want that. It adds a layer that says nothing new, and the sibling roots would still disagree on names. Renaming the members where they are declared, and then at every use, is mechanical, and the compiler checks it for me. The doc comment on InitializeEngines and the explanatory comment in GameInstaller2 both mention adex, so they have to change too, or they will describe a name that no longer exists.

There is one subtle point. CompositionRoot2 calls both GetEnginesRoot().AddEngine and adew.AddEngine, and the second becomes enginesRoot. I still need to check in the base class whether enginesRoot and GetEnginesRoot() point to the same object or to two different roots. WeaponsModule's old field was called _secondaryEnginesRoot, which suggests they may differ. If they do, the new name must not hide that. Either way, I only change the name, not which object each call reaches. The rename also has to land in GameContextBase, GameInstaller2 and WeaponsModule, and probably in any other subclass of the shared base that touches these members. The build will point to any I miss.

I also need to keep the ordering intact. The ranked check around CapturePointAchievementEngine stays the same. AudioFabricEventRelay is still only injected and registered for teardown, with no engine slot. EngineGroup is still built in RegisterExtraNodes after the service bindings. RegisterTickedEngines in GameContextBase still ends by calling RegisterExtraNodes. The override keeps its sealed modifier and its position in the binding sequence.

Since the intent is zero behaviour change, the main check is that everything compiles. A useful test would build the context and confirm a few things. The same engines should reach the ticker, including EngineGroup, the six ping/AI/expiry engines, SurrenderVotePresenter and FusionShieldEngine. The same set should reach the engines root. HealthBarPresenter, TargetIndicatorGroup and AudioFabricEventRelay should be registered for framework destruction. CapturePointAchievementEngine should be present only when WorldSwitchController.IsRanked() returns false.